Tapping the achievements button in the menu does nothing except write "CLICK" to the log. The achievements screen never opens. It should open after a one-second delay, the same way the score button works, so players can see their achievements from the menu.

Right now `ShowAchievements.OnClick` only calls Debug.Log. The `ShowAchiGC` coroutine already exists: it logs, waits one second, and logs again. But nothing starts it, and it does nothing after the wait. `MenuController.showAchievements` is also empty today. That is being filled in alongside this work so that it calls Social.ShowAchievementsUI. So the gap here is the wiring. OnClick needs to start the coroutine, and the coroutine needs to call `MenuController.getInstance().showAchievements()` after the wait.

I'm keeping the one-second delay that the coroutine already has, which matches the intended behaviour of the score button. I'm not opening the UI directly in OnClick. I'm routing it through MenuController rather than calling Social here, so the menu's platform call stays in MenuController. Starting the coroutine by name is consistent with how StartCoroutine("...") is used elsewhere. If the button is tapped several times, several coroutines will start, which is probably harmless. A test should check that the click leads to one call to showAchievements after about a second.